In the payment service, the local variable holding the sum of this round's validated payment lines is named `sentToAccounts`. It holds the amount being paid now, which is checked against the balance and added to `order.PaidAmount`. The name suggests an accounting transfer, which confuses readers. It should be renamed to say what it is, with no change in behaviour.

Today the service sums `v.Line.Amount` across the validated lines into `sentToAccounts`. It throws `Err.Payment.Exceeds` with the balance when that sum is greater than `balance`, and later adds it to `order.PaidAmount` before deciding between Paid, PartiallyPaid and Unpaid. Nothing in that flow sends anything to accounts. The value is simply the total being paid in this call, so the name misleads anyone reading the overpay check or the state update. I'll call it `paidNow`, which matches the nearby example comments about a "new 60" or "new 20". I'm keeping the variable rather than inlining the sum, because it is used in two places that are far apart.

This is a rename only. The comparison stays a strict greater-than, so lines that exactly equal the balance still pass, and the empty-lines check before it is unchanged. I still need to check that no other reference to the old name survives further down the method, since the compiler will catch any leftover. The existing tests for exact-balance, overpay, and partial and full paid states should keep passing unchanged, and no new test is needed.